The casing audit throws whenever a declaration's language has no casing parameter configured, because no map entry exists for that language. An unconfigured language should simply skip the casing check instead of failing the audit, so partial configurations work.

Right now fillCasing only writes an entry into the Hashtable when registry.getParameter(prefix + sLang, 4) returns a non-null IEnumParameter. checkCasing then does an unboxing cast on map[decl.Language]. When the entry is missing, the Hashtable returns null and the cast to int throws. So any declaration in a language whose parameter is absent breaks the audit. The comments even document this as a requirement that every language be filled by setParameters, which is too strict for real configurations.

I'd rather handle the missing entry at the lookup than force fillCasing to always write a default. Writing defaults would hide whether a parameter was actually configured. In checkCasing I read the entry as an object and fall back to NONE when it is null, so the casing branch does nothing. The prefix check runs before the casing and stays unaffected. Both comments need updating. A test should pin down that a declaration in an unconfigured language gets no casing message, still gets its prefix message, and does not throw.